Each search/lookup screen (BASV0450, BASV8010, BASV8020, BASV8060, BASV8061, BASV8070 and others) builds its own row of condition labels and text boxes, positions the list count and function keys, and decides for itself whether to search when it opens. The copies have drifted: some honour auto-select mode and others do not. One shared behaviour is wanted, so layout and open-time searching stay consistent and new screens stay short.

Today the BASV0450 constructor sets both splitter distances to 40 and 25 and walks a field table. For each entry it adds a BaseLabel at y 12 and a BaseTextBox at y 9, advancing x by the label length times 12 plus 10, then by the box width plus 10. It then hides F05, F06 and F10 and hard-codes lbl_listCount, btnF09 and btnF12 positions. Those positions differ only by form width: 900, 810 and 905 at width 1000, and 700, 610 and 705 at width 800. So a base-class addConditions helper can take just the field table and place things relative to ClientSize, which each form sets first. Its initCustom searches only when some initValues field is non-empty. Several sibling forms also treat AutoSelectMode as a trigger and, with exactly one row, focus a key cell and call select().